The card rendering code in the services layer uses local names that misdescribe what they hold. This makes the drawing logic harder to read and easy to misread when editing it.

The subtitle colour is named as if it were a muted tone. A free design element's own colour is named as if it were the preset accent colour. A value that the code treats as the mini-grid's total width is named as if it were one cell.

Each name should say what its value actually is. Rendered tickets must look exactly the same as they do now.

In the header-building code, the subtitle colour is resolved with `BrushFrom(preset.SubtitleColor, headerText)` and stored in a local called `subtle`. The value is simply the subtitle's colour, and when unset it follows the header text colour. The softer look comes from the separate `Opacity = 0.85` on the subtitle TextBlock, not from the brush. The name suggests the brush itself is toned down, which misleads anyone adjusting that colour logic. I'll call it `subtitleBrush`, so it sits alongside `ticketNrBrush`, `seriesBrush` and `footerBrush`, which already name their element.

`BuildFreeElement` has a worse case. It computes `BrushFrom(el.Color, Brushes.Black)` and calls it `brushAccent`. That brush comes from the element's own colour and falls back to black. It never touches the preset's accent colour. The comment in the header code talks about fields that follow the "accent colours", so a reader could easily think free elements inherit the accent. The same brush is used as the foreground for title, subtitle, ticket number, lot code, series, footer and custom text elements, and as the background for lines and rectangles. `elementBrush` describes all of those uses without suggesting a link to the preset.

In the mini-grid case, `el.W * cardW` is stored as `gridCell`. The comment right above it says this value is passed to `BuildMiniGrid` as the total width of the grid. The name and the comment contradict each other. One alternative is to reword the comment to fit the name, but the comment is the accurate one, so the name should change to `gridWidth`. Changing `BuildMiniGrid`'s parameter or its meaning would alter behaviour, and that is not what I want here.

I'm also making the same kind of cleanup in related services, so the naming stays consistent. The abbreviated colour helpers in the PDF export and theme services get a descriptive name. The `r` array of per-column counts in the ticket generator becomes `counts`. Some comments drop issue-style prefixes that tell a reader nothing. None of that changes logic, and I'll keep each edit a plain rename.

Every edit is a rename of a local variable, with the initialisers, fallbacks and property assignments left as they are. The main risks are a collision with an existing name in the same scope or a missed usage. I'll check that `BuildFreeElement` has no other local named `elementBrush` and that the braced mini-grid case has no `gridWidth` nearby. The compiler would reject a clash or a dangling old name, so a clean build catches that part. I'll also search for any remaining use of `brushAccent` or `subtle` in the methods to confirm they are all updated.

Since behaviour should not change, the tests should pin down the current output rather than anything new. A free text element with no colour set should render in black, and one with a colour set should use that colour. Line and rectangle elements should take the element colour as their background. The header subtitle should fall back to the header text colour and keep its 0.85 opacity. A mini-grid element should receive `el.W * cardW` as its width. If existing rendering or snapshot tests cover these, running them before and after is enough. If not, a few focused assertions on the built elements' brushes and sizes would cover these renames and guard against future mix-ups.